In the main window, the Device menu has no entries, so there is no way to pick GP-IB, USB or RS-232C. The "COM OFF" and "Pause" buttons do nothing when clicked. Users cannot connect to the instrument, pause or continue a running program, or disconnect from the UI. The debug list also never shows the commands sent or the replies received, which makes faults hard to trace. I want the Device menu to offer the three interfaces with GP-IB as the default. The COM button should connect and disconnect, Pause should toggle pause and continue, and the debug list should show each transmitted command and each reply.

The designer currently creates a toolStripMenuItemDevice labelled "Device" with no DropDownItems. buttonCom and btnPause get their text, "COM OFF" and "Pause", but no Click handlers are wired. The form code already has an m_DeviceInterface field of type DeviceInterface. It has init(), Pause_Process(), enable_Sendbtn, GPIBCleanup, usb_api.USB488_DeviceClose and ComSerialPort. The logic exists, but nothing in the UI reaches it.

For the menu, I add three items under Device: "GP-IB", "USB" and "RS-232C", in that order, with GP-IB checked initially. All three share one Click handler. That handler checks only the sender and casts the sender's index in DropDownItems to DeviceInterface. This depends on the menu order matching the enum order, so I put a comment on it. I probably need to confirm the enum really is GPIB, USB, RS_232C in that sequence. A switch on the item's text would avoid the coupling, but the index keeps the handler short, and the enum already defines the order. I should also check that m_DeviceInterface starts as GPIB, so the pre-checked item is honest before the user clicks anything.

buttonCom toggles on its own text. When the text is "COM OFF" it calls init(). On success it sets "COM ON" and calls enable_Sendbtn(true); on failure it leaves everything as it was. When the text is anything else, it closes the current interface: GPIBCleanup("") for GP-IB, USB488_DeviceClose(m_DeviceAddr) for USB, and ComSerialPort.Close() for RS-232C. Then it resets the text and the BackColor to ButtonFace. One edge case is changing the Device menu while connected: the close path would then use the new interface, not the one that was opened. I leave that alone for now, but it deserves a look. btnPause simply calls Pause_Process(), which already holds the pause and continue logic.

For traceability, LSA_Send and LSA_Query should add "TX " plus the trimmed argument to lstDebuglist. LSA_Query should also add "RX " plus the response. On the failure path it returns "fault" early, before that RX line. I need to look at how the RX fault entry the test expects actually gets logged. It probably comes from a query helper returning "fault" as its response, or I may need to log it on the early return as well.

The tests drive the real form through FormDriver and find the Device items by their text, so those labels are part of the contract. Three tests pin the behaviour. On GP-IB, connect changes the text to "COM ON" and enables groupBoxSend. Pause sets the status label to "Pause", and a second press sets "Running...", with the log showing the query, "RX RUN", the "PAUS" command, another query, "RX PAUS" and "CONT". Choosing USB checks only that item, and a pause there logs the query, "RX RUN" and the "PAUS" command. Pausing without a connection shows the "Receiving Error!" dialog, logs "TX PROG:STAT?" and "RX fault", and leaves COM OFF enabled and groupBoxSend disabled.

The test helper currently disables test parallelization with an assembly attribute. That attribute goes away with this work, so the test project's collection setup needs checking, because several tests create real forms and dialogs.